The store test for the gift item only checks the first three named children of its layout, so extra or duplicated entries go unnoticed. It also never clicks the gift item. The test should confirm that, after a click and a frame, the gift still shows exactly its three entries at the expected positions.

Today the test reads the gift item's transform, keeps the children whose names end in ")", and maps each to its first letter plus its local x position. It compares that list with "p0", "s60", "p80" but cuts it with Take(3). Anything after the third entry is ignored, whether it is a stale prop or a duplicate from a rebuild. The test also checks the layout only in its first state and never clicks the item.

I will call handleOnClick on before[2], then RunFrame(0) so the click's work finishes. After that I compare the full filtered list, without Take(3), against the same three entries. This pins down that clicking does not add, lose or move children. Keeping Take(3) would let duplicates slip through, so it has to go. If the click handler rebuilds the gift contents without clearing the old children, this stricter assertion will probably fail, and the gift layout code then needs a look.